In the campaign mode, the NPC tiles and the related item type (values 28 to 33) get registered in the item list twice when a level loads. Anything that walks that list then sees each of these objects twice. Separately, when a dark tile is cleared, the check on what sits at that cell reads the type data of whichever cell was scanned last, not the cell being revealed. That can make the reveal logic decide wrongly. Each of these objects should appear once in the item list, and the reveal check should judge the cell actually being revealed.

In the level-loading branch of GameManagerCAMPAIGN, each of the item values 28 through 33 has its own else-if block. Each block instantiates `LevelData.itemsPrefabs[values[1]-4]`, places it with `GlobalData.calcZ(i,j) + 1`, and then calls `listItems.Add(new Item(objectsLayer[i, j], i, j))`. The note already in the code says the switch further down adds these types to `listItems` again, so each such item ends up in the list twice. Any code that iterates `listItems` probably sees the object twice. Depending on the caller, that can mean double interaction or a stale second entry once the first one is removed.

I will drop the `listItems.Add` from these six blocks and leave registration to the later switch. I keep the instantiation and positioning in place. The other option is to keep the early adds and strip the cases from the switch. I prefer to keep a single registration point that all item types already pass through, so these six blocks are left with only the special prefab offset. Before I finish I still need to confirm that the switch really covers every value from 28 to 33 in this file. If one is missing, removing its early add would drop it from the list entirely instead of de-duplicating it. GameManagerROGUE has the same early adds for values 28 to 33. It gets the same removal, and its note is trimmed to describe only the prefab offset. The note there names only 28 to 32 as being added again in its switch, so value 33 in that file needs the same confirmation before I drop its early add.

The second problem is in the dark-clearing code. After `darksLayer[xx, yy]` is destroyed and `LevelData.dataDarksLayer[xx, yy]` is set to false, the condition reads `indexValues2[0]` and `values2[1]`. Nothing refreshes those for (xx, yy). They hold whatever the last call to `testValues2` left there, which is the last cell scanned. The "not MOB", "not WALL", and "not an ITEM with values2[1] from 0 to 5" tests therefore judge the wrong cell. The fix is to call `testValues2(xx, yy)` just before the condition, so both arrays describe the cell being revealed. It matters that this call comes after the dark flag is cleared and before the condition is read. I will also check that `testValues2` does not depend on state that the clear changes.

There are edge cases. One is a revealed cell that holds a MOB or WALL next to a scanned empty cell, and the reverse case, since the stale values used to flip the outcome. Another is an ITEM with values2[1] at exactly 0 or 5, on the inclusive bounds. A third is a cell where `dataTilesLayer` is true, which short-circuits before the refreshed values matter.

A test should load a level containing each of the values 28 to 33 and assert that each object appears in `listItems` exactly once. Other item types should keep their count. For the reveal, a test should clear darkness on a cell whose content differs from the previously scanned cell. The branch taken should then match the revealed cell's own type and value.